When the outline option is on, the block outlines take their colour from a pixel in the source image, so they change colour from block to block and often vanish against the picture. Users want the outlines drawn in the outline colour they picked.

Right now, when info.Bool1 is set, each block gets its fill rectangle, and then the pen colour is reset per block by calling srcImg.GetPixel at a block corner. The coordinates are mirrored, (blockWidth-1-ibw)*blockSize and (blockHeight-1-ibh)*blockSize, so the colour does not even come from the block being outlined. Only after that are the top and left edges drawn. The comment says the corner always lies inside the image because the block count is rounded up. So the outline tracks image content instead of a user choice. That is the bug, and it also costs a GetPixel call per block.

The fix is to set pen.Color from info.Color1, which I take to be the outline colour carried in the same settings object. I need to check that info.Color1 is set from the UI and really means the outline colour, not something else. I still assign it inside the loop, where the old code did. Hoisting it out would need a check that nothing else in the loop changes the pen. The line geometry stays the same. A test should render with outlines on and confirm that every outline pixel matches the chosen colour, whatever the source image is.